The text-measuring helper in the spectrum analyzer control has a misleading name. It is called getStringWidth, but it returns a full Size with both width and height. Several call sites do use the height: the marker info box, the property value boxes, the blinking error rectangle and the temporary error message. Anyone reading those calls has to look up the helper to learn that it is not just a width. Please rename the helper so its name says what it returns, and update every caller in the control. Drawing behaviour must not change.

The helper is a private method that returns a Size taken from TextRenderer.MeasureText for a string and a font. Its name, getStringWidth, says it returns a width. Many callers do only read .Width, for example RbwBB, VbwBB, totalwidth and yAxisUnitWidth. Others keep the whole Size. The marker info code stores vsize, uwidth and vwidth, and the property box code stores vsize, nsize and usize. Some calls pass the result straight into a Rectangle constructor as its size. In every one of these the name misleads, and it makes lines like "int RbwBB = getStringWidth(...).Width" read as if .Width were redundant.

I could split it into a width-only helper and a size helper. That would mean deciding caller by caller which one to use, and it would add a second measuring path that could drift from the first. Renaming the single method to getStringSize fixes the naming without touching any measurement. Callers that need the width keep calling .Width. Rectangles still get the full Size. Padding, rounding and placement stay exactly as they are, including the rounding of the RBW/VBW widths up to an even number and the V2 family's 1 MHz RBW label.

The rename has to reach every call site in the control, including the ones in the reference level, property editing, error blink and temporary message drawing. Since the method is private, any call I miss fails to compile, so the build itself checks completeness. Afterwards I should also search for the old name in comments or strings, since the compiler won't catch those. No behaviour changes, so no new test is needed. At most, an existing rendering check should still produce the same boxes and label positions as before.